Refreshing a query over several tables can release read locks that were never taken once one table reports a change. Also, a query whose last run was unbounded wrongly resumes its scan when a bounded range is requested. Both paths should behave consistently and correctly.

In the loop over FReferencedTableManagers, the condition puts !Result first. Once any table reports a change, CheckForChanges(true) is short-circuited for every remaining table. Yet UnlockObject(ltRead) still runs for each one. The existing comment says each table must already hold a read lock on entry, but nothing in this loop ensures that. The lock acquire and release should be balanced by construction. So I swap the operands: CheckForChanges always runs and takes the lock, and the I2 = 0 branch still fires only when Result is false and that table reports no change. A test should refresh over several tables with the first one changed, then confirm that no lock is released without having been taken.

In the row-range check, FEndRange > FLastMaxRows is true whenever the last run was unbounded (-1) and the new range is any bounded value of zero or more. That contradicts the comment that a last run of -1 never resumes, because an unbounded run already fetched every row. I guard the whole condition on FLastMaxRows != -1, which also covers the case of an unbounded request after a bounded run. Tests should pin these cases: 10→50 resumes, 10→-1 resumes, -1→10 does not, and -1→-1 does not.